The scene-building helpers for tests have become awkward to use. Scene classes expose an entry point with the same name as the helper class, so every call inside them needs a `global::` prefix. Scenes also keep their own copies of object-creation helpers. Sound players other than the plain one, UI rect objects and input prompts are all assembled by hand. The field setter and getter also accept properties, which Unity's deserialiser never touches, so a test can pass while the real prefab would not be wired that way. I want one smaller, stricter helper set that every scene and prefab builder uses directly.

Right now `Build.Object` has two overloads. One takes a `Transform` parent and the other a `GameObject`, and the generic `Object<T>` requires a parent. Every caller passes GameObjects, which is presumably why ArcadeScene keeps its own `Object<T>` wrapper for root-level components. Both MenuScene and ArcadeScene name their entry point `Build()`, and that name hides the class, so each call to the helpers has to be written as `global::Build.Object`, `global::Build.Text` and so on. I'll rename those entry points to `Create` and settle on a single parent type, `GameObject`, defaulting to null. That lets `Object<T>` build at the root, and the scene-local wrapper can go. Any remaining caller that passes a `Transform` will need `.gameObject`, so I'll look for them.

`Set` and `Get` are the more important fix. Both walk the type and its base types looking for a field first, and then fall back to a property with any getter or setter. The summary on `Set` claims it behaves "as Unity's deserialiser would", but Unity serialises fields, not properties. A test that wires a prefab through a property name is therefore describing something a real scene file could not hold. I'll reduce both to a shared private `Field` lookup: same binding flags, same `DeclaredOnly` walk up through `BaseType`, and the same `MissingMemberException` when nothing matches. A property name will now throw, which is the signal I want. Any existing call that relied on the property path, such as an auto-property, has to switch to the real serialised field. I'll check the prefab builders for those.

`Button` currently takes an optional `onClick` and an `active` flag, and only subscribes when the handler is non-null. I'd rather make the handler required and drop `active`. A button built without a click action is almost certainly a test mistake, and I need to confirm no caller passes `active: false`. Subscribing a null delegate is probably harmless, but the intent is that callers always pass one.

For sounds, `Sfx` hard-codes `SfxPlayer`. MenuScene builds the `GlobalSfxPlayer` by hand: object, `AudioSource`, component. A generic `Sfx<T>` covers both cases, and the non-generic overload stays as a thin call to `Sfx<SfxPlayer>`, so existing uses don't change. I considered a separate helper just for the global player, but the only thing that differs is the component type, so a type parameter is the honest shape.

The prefab builders are gaining RectTransform-based pieces, such as a slot container and a mod-points item. Input prompts also need an `InputPrompt` with its three platform icons plus an "Icon" image child and a "Label" text child. I'll add small helpers for both rather than repeating the wiring. The prompt relies on `InputPrompt` finding its children in Awake. I should check when Awake runs in this harness relative to when the children are created, so the lookup actually succeeds.

Tests should cover several things. `Set` reaches a private field declared on a base type. `Set` and `Get` throw `MissingMemberException` for a property name and for an unknown name. `Object` with no parent lands at the root, and with `active: false` comes out inactive. `Sfx<T>` leaves both an `AudioSource` and a `T` on the same object. The prompt has its three sprites assigned and both named children present.